Under Mono, a DataGrid column that edits nullable integers breaks on the grid's add-new row. Mono's grid starts editing that row before the row exists in the bound list, so opening or committing a value there fails. Users should be able to type into the new row normally.

Right now Edit always calls GetColumnValueAtRow(source, rowNum), and the commit path calls SetColumnValueAtRow(source, rowNum, oValue). On Windows the add-new row is already in the CurrencyManager's list by the time the column edits it. Mono's DataGrid edits that row while rowNum still equals source.Count, so both calls index past the end of the list. I'll guard on rowNum against source.Count rather than catching exceptions. When editing, a missing row has no value yet, so I show WelleFen.NullableInt.Null. When committing, I call source.AddNew() first so the value has a row to go into. I'm assuming one AddNew produces exactly the row at rowNum. The existing m_fExpectPossibleReadOnlyCells path probably expects a PossibleReadOnlyCell rather than a bare NullableInt, so that case still needs a look.

Adding the row early has a side effect. If the user enters the new row and leaves it untouched, the row now exists in the list, and ending its edit can throw when defaults alone can't satisfy the table. The grid side handles this separately by cancelling an untouched new row instead. Tests should cover two cases under Mono: entering the add-new row shows null without throwing, and committing a value there adds exactly one row that holds that value.